The transmitter verification result pages pick out the final summary step by the literal page ID 23 wherever they decide whether Skip may be turned on. The magic number hides which step is meant, and it breaks silently if the step numbering changes. That check should name the Completed step instead.

Right now both OnNext and OnBack run the base handling and then, unless ID equals 23, check JudgeCurrentItemHasResult and turn Skip on when the current item already has a result. Page 23 is the Completed summary page, but nothing in the code says so. The comment also just says "Page 23". Sibling view models use the same hard-coded IDs: the transmitter VerificationResultViewModel compares against 23 and jumps back with GoBackTo(3), 7, 11 and 15, and the analog output page compares against 7. Those are all being moved to their step enums, so this page should compare against (int)TransmitterSteps.Completed, and the comment should say "the Completed page".

I cast the enum member instead of adding a local constant. The step enum is probably already the source of truth for page IDs, and a second constant could drift from it. Behaviour has to stay the same, so the enum's Completed value needs a check that it really is 23. A test should confirm that Skip is never enabled on the Completed page, in either direction. It should also confirm that on other pages Skip is enabled once a result exists.